The common metadata class in Common.Metadata cannot take part in the new assembly-discovery scheme, which asks each metadata package for its compile logic, its read/write (BLL) special logic, and its DB upgrade resolvers. The common package has none of these. It should report empty sets, so that callers iterating over all packages keep working.

This class already overrides a method that loads the constraint assembly from ConstraintAssemblyPath with Assembly.LoadFrom and returns it in a list. The base metadata type now declares three more assembly getters: GetCompileLogicAssemlies, GetCMDBLLSpecialLogicAssemlies and GetDBUpgradeResolverAssemlies. They are probably abstract, since the common package must supply them. The common package ships no compile logic, no special read/write logic and no upgrade resolvers, so there is nothing to load. I'll override each one to return a new empty List<Assembly> rather than null, so callers can iterate and merge results without null checks. I'm keeping the existing misspelling "Assemlies" because the override has to match the base signature.

Other metadata packages that do have such assemblies will need their own overrides, and the code that collects assemblies across packages still needs a look. A test should check that each of the three methods on the common metadata returns a non-null, empty list, and that the constraint assembly list is unaffected.